The two setters that store side skin sizes and billboard sizes are cluttered with throwaway temporaries and redundant float casts, which makes them harder to read than they need to be. They should be tidied so the intent is obvious, with behaviour unchanged.

Right now each setter (the ones paired with getSideSkinSize and getBillboardSize) checks whether the list's Count is less than or equal to index. If so, it builds a local Vector2 set to Vector2.Zero and appends it, then builds another local from width and height with explicit float casts and assigns it at index. The locals w2 and wk add nothing. The parameters are probably already float, given that the getters hand back ref float, so the casts look redundant; I still need to confirm the parameter types before dropping them, because a double would no longer convert implicitly. I'll append Vector2.Zero directly and assign a new Vector2(width, height) directly.

I'm deliberately keeping the growth rule as it is. It appends only one element, so an index more than one past the end still throws from the indexer, as the existing comments describe. I won't turn it into a loop that pads the list. A test should check three things: setting at index equal to Count appends and then reads back the right width and height, setting an existing index overwrites it, and setting further past the end still throws.